The Lederhosen boss does not build. Its state code, its face helpers and its part setup refer to animation indices, a pulse mode and an angry sound under names like LederhosenBossPart.ANIM_SMILE_FACE, PULSE_WILD_RATE and PigGameObj.STATE_FIRE_STUN, which do not match what the part and game classes expose. One of these, a state id, is even passed where a sound id is expected. Every reference should point at the real animation, pulse and sound constants, so the boss compiles and plays the intended poses and angry grunt again, with its behaviour otherwise unchanged.

LederhosenBoss builds its body from LederhosenBossPart pieces (antenna, back arms, front arms, face, legs and two beer mugs) and drives them from its state machine. On every transition, such as idle 0, angry 214, drinking 217, hiccup 221, refill 216 and 219, pre-drink 215, and the two throw states, it calls PlayAnim on several of the parts with a named index and sometimes sets pulseState. ShowAngryFace and the tap-seeking logic compare facePart.currentAnim.AnimIndex() against the angry face index. As far as I can tell, the names it uses (ANIM_SMILE_FACE, ANIM_BEER_ARMS_READY, ANIM_LEGS_SIT_CROSS, PULSE_WILD_RATE and the others) are not what LederhosenBossPart defines. That class uses an ANIMS_ prefix and names its pulse mode differently, so the file cannot compile as it stands.

The sound call is a second, worse problem. PlaySoundRand gets PigGameObj.STATE_FIRE_STUN in both the 214 entry and ShowAngryFace. That is a state constant, not a sound. Even if it resolved, the angry roar would play whatever clip shares that number. The other classes being fixed with this one use MidGame sound constants such as NACHO_BOSS_HURT_SOUND1 and BUG_THROW_SOUND. So I'll point both calls at MidGame.BIG_BUG_ANGRY1_SOUND and keep the count of 2 and the camera-based volume.

For each animation I'll pick the target by the pose the state means, not by how close the spelling is. The calm face becomes ANIMS_FACE_REGULAR and the angry face ANIMS_FACE_ANGRY. The drunk face becomes ANIMS_FACE_DRUNK. The tipsy pre-drink face, which the first throw state also uses, becomes ANIMS_FACE_THROW. The hiccup freak-out maps to ANIMS_FACE_LAUGH, and the wild pulse to PULSE_STATE_VIBRATE. Seated-cross legs become ANIMS_STANDING_LEGS. The "normal" legs in the angry state become ANIMS_RUNNING_LEGS, because that is when he is agitated. Back arms use ANIMS_BACK_ARMS at setup and ANIMS_BACK_ARMS_THROW in the states. Front arms get ANIMS_FRONT_ARMS, ANIMS_FRONT_ARMS_DRINK and ANIMS_FRONT_ARMS_THROW. The mug gets ANIMS_BEER_CLOSED, ANIMS_BEER_OPEN and ANIMS_BEER_DRINK. I'll check each one against the part's animation table before trusting it.

I could add alias constants with the old names to LederhosenBossPart. That would be a smaller edit, but it leaves two vocabularies for the same animations and hides the sound-id mistake. Renaming at the call sites keeps one set of names. It also matches how the sibling classes (NachoHead, TempuraShrimp, BrambleBall) are being pointed at their real constants in the same pass.

Some edge cases need care. ShowAngryFace plays the roar only when the current index differs from the angry face, and the tap-target code restores the regular face only when the current index equals it. Both comparisons must use the same constant that PlayAnim is given, or the roar repeats every time and the face never calms down. The full-mug branch in the 216 and 219 state still passes a bare 15. I'm leaving that value as it is, but I should check which ANIMS_ entry it corresponds to. Offsets, angles, foam flags, facingDirX, collision toggles and the other sound ids (318, 323, 310, 324) don't change.

A test should first show that the file compiles. It should then check that entering 214 leaves the face on the angry index with the vibrate pulse, and that the roar fires once rather than on every re-entry. Entering 0 should restore the regular face with pulse 0, standing legs and the closed mug. The tap-seeking path should switch an angry face back to regular. Playing through the states in game should confirm that legs, arms and mug visibly match each state.